The inventory document's header records gross value per VAT rate for rates A through E, 0 and Z, but it leaves out rate F. Goods taxed at F are summed into the total yet never show in the per-rate breakdown. The header should record the F-rate amount too, so that the breakdown agrees with the total and reports built on it are complete.

There are two places in InwentaryzacjaRepo that fill the header dictionary. The first builds it from a summary object, with w.WgVat(letter) giving each rate. The second builds it from the stock list, using VatW(letter) per rate and summing kwota and wargas over stany. Both write bra, brb, brc, brd, bre, br0 and brz, and neither writes an F column. Any item whose VAT symbol is F therefore lands in kwota but has no per-rate entry, so the breakdown comes up short of the total. My fix is to add a brf entry beside bre in both dictionaries, fed by the same helper that path already uses. I could fold the rates into a loop over the letters, but the keys are hand-written everywhere else, so one extra entry is the smaller change and keeps the two paths alike.

I still need to check that the document table really has a brf column. If it doesn't, the insert will fail. I also want to confirm that WgVat and VatW accept 'F' and simply return zero when nothing carries that rate. A test should create a raw material with vat F, take inventory, and assert that the header's brf equals its value and that the per-rate amounts sum to kwota.